Changes made in the options menu only survive to the next run if something explicitly asks the options manager to save them. Closing the options screen normally does not persist anything, so language, quality and key bindings can be lost. Leaving the options menu should save the current options automatically. Separately, key rebinding should keep working after a rebind has been confirmed and the panel has been used again: a second "Action to S" rebind should swap the keys just like the first one did. Both matter because players expect their settings and bindings to stick.

Right now MenuController.HideOptions plays the "OptionsOut" animation and starts the coroutine that reselects menuFirstSelected, but nothing there writes the options out. The persistence test only passes because its first run calls "RENDER MANAGER".OptionsManager.SaveOptionsData directly, which hides the fact that a player closing the menu gets no save. I want HideOptions to look up the RENDER MANAGER object and call SaveOptionsData on its OptionsManager as part of closing. I could save after every individual change instead, but that means many more writes and touching every control. I could also save when the manager itself is disabled, but that object probably lives across the menu and would not be disabled when the panel closes. Hiding the options is the one clear "done" moment, so the save goes there.

For rebinding, ButtonSetup has StoreCurrentKey, which needs to run when EventManager.KeyReassigned fires. I'll subscribe in OnEnable and unsubscribe in OnDisable, so the handler follows the button's active state. Panels and tabs get switched on and off, and a subscription that is not tied to enabling probably leaves the button deaf after it is reactivated, or leaves handlers attached to inactive buttons. I still need to check whether StoreCurrentKey is already hooked up somewhere else, such as in Start, and remove that hookup so the handler does not run twice.

For tests, the persistence test's first run should close the menu with call Menu.MenuController.HideOptions instead of calling SaveOptionsData. Its next run must still print the Portuguese quality text, the resolution and the swapped key list. The tab/gamepad test should carry on after ConfirmYes and the screen dump. It clicks keyboard/Action again, presses S and reads the keys. It should expect another "Swapping: Stealth to A & Action to S" line and the list with S and A back in swapped order, which pins down that rebinding still works on the second try.